In the modal text-input prompt, tapping OK or Cancel quickly more than once, or tapping both, can close the page twice and try to complete the pending result twice. That can crash or pop an extra page. Each prompt should close exactly once and return one result.

The prompt method builds a modal page with a title label, a text entry and OK/Cancel buttons. It waits on a TaskCompletionSource<string>. Each button's async Clicked handler awaits navigation.PopModalAsync() and only then sets the result: the upper-cased text for OK, empty for Cancel. While that pop is being awaited, the buttons stay tappable. A second tap, or a tap on the other button, runs the handler again. That calls PopModalAsync a second time, which can remove a page underneath the prompt or throw. It then completes the TaskCompletionSource a second time, which probably throws if it uses SetResult.

I'll add one local flag captured by both handlers. The first handler to run sets it before its first await, and any later tap returns at once. Switching to TrySetResult would only stop the second result, not the second pop. Disabling the buttons is also possible, but a shared flag is simpler and covers both buttons with the same check. Since the check runs on the UI thread before any await, there's no race.

A test should tap OK twice, and OK then Cancel, before the pop finishes. It should confirm there is only one PopModalAsync call and that the awaited result is the first handler's value.